The options object that drives XSLT generation lets any caller flip its flags, set the input and output file names, or swap out its namespace and seed tables entirely. Those should be fixed for the life of a run. The options should be readable but not reassignable, so every run starts from the same defaults. The tables XmlProcessor fills in should stay the same instances that everyone else holds.

Today UserOptions pairs every getter with a setter. The boolean flags (MixedContent, NSAll, Verbose, DBinding, AlwaysGenerateXSLT) and the file names InFile and OutFile can be overwritten at will. UserNS and SeedOrdered can be replaced with a fresh Hashtable, and their setters quietly turn a null into a new empty table. That replacement is the risky part. The comment on m_userNS says XmlProcessor fills in the prefix it finds in the document. If anyone reassigns the table, code still holding the old reference no longer sees that update. The flags all default to false, and I expect the generation path to rely on those defaults, so a setter is an open door rather than a feature. I'll drop every setter and keep the getters. I'll also give m_inFile and m_outFile explicit null initialisers to match how the other fields are written; that changes no behaviour.

Callers can still add entries to UserNS and SeedOrdered through the getters, which is how the namespace URI is probably registered. So removing the setters doesn't block that path. Any code elsewhere that assigns these properties stops compiling, and each such site needs a look to decide whether it was relying on a non-default value. A test should pin down that a fresh UserOptions reports the defaults, and that generating with a namespace URI still yields a stylesheet.